When a multi-face Brep is used as the source, the command meshes it but keeps only the first resulting piece. Every other face is silently dropped. The whole Brep should be converted so the output reflects the complete geometry the user selected.

Right now the Brep branch calls Mesh.CreateFromBrep with the meshing parameters, where MaximumEdgeLength comes from the user's precision. It then takes FirstOrDefault. CreateFromBrep returns an array of meshes, probably one per face, so every piece after the first is lost. If the array is empty, sourceMesh ends up null and the code carries on anyway. Taking some other single element wouldn't fix this. I'll create a new Mesh and Append the whole array so all faces end up in one mesh. That keeps sourceMesh a single object, so the rest of the command probably needs no changes.

I'll also return Result.Failure when the result is null or empty instead of passing a null mesh downstream. Appending doesn't weld shared edges, so seams between faces stay separate. Whether later steps can cope with that still needs a look. A test should use a box Brep and check that the face count of the joined mesh covers all six faces.